The reel-2 row mapping is written out separately in several places: the free-spin trigger display, the all-paylines win display, the fading of payline symbols, and the payline evaluation in a related class. Reel 2 has twice as many rows, so paylines below 20 use the even row and the rest use the odd row. Having the same expression in four places invites drift. If one copy changes and the others do not, the highlighted symbols will no longer match the symbols that actually paid. I want one definition of this mapping that every caller uses, with no change in behavior.

Today each site works out the row itself. The free-spin display uses a nested ternary on `i == 2`. The all-paylines win display and the symbol-fading path each start from `payLineYValues[i]` and override it for reel 2. The evaluation loop in the other class does the same with `payline[reel]`. Every copy computes row*2 when `paylineIndex < 20` and row*2+1 otherwise, and leaves the row unchanged on every other reel. Every copy except the free-spin display carries its own comment explaining the rule. The rule is fine; the problem is that it lives in four places, and one of them decides payout while the others only decide what gets highlighted.

I will add a public static helper, `ReelRow(reel, row, paylineIndex)`, on `LionFestivalSlotsSubView` and move the explanation and the payline 5 / payline 25 example into its doc comment. It has to be public and static because the evaluation class calls it through the type name and has no view instance. I prefer a pure function over a lookup table or a per-reel row multiplier. The mapping has exactly one special reel and one threshold, so a table would add data without making anything clearer. A pure function is also the easiest thing to test.

The boundaries need to stay exactly as they are. The condition is `paylineIndex < 20`, so payline 19 maps to the even row and payline 20 to the odd row. The helper must keep that strict less-than. Row 0 on reel 2 maps to 0 for lower paylines and to 1 for upper ones. Reels other than 2 pass the row through unchanged whatever the payline index. Each caller must pass the reel index (`i` or `reel`) first and the unmapped row second. Swapping those two arguments would still compile without a warning, so I will check every call.

A unit test should cover reel 2 at paylines 19 and 20 with rows 0 and 1, expecting 0, 1, 2 and 3 in the right places. It should also cover the payline 5 and payline 25 example from the comment, and check that some other reel returns its input unchanged. A check that the evaluation class and the highlight code pick the same positions for a sample result would guard against the two drifting apart.